The period test settings window lets me tick "most recent period" and enter a count, but I can't choose whether that count means days, weeks or months. The chosen type is never shown or saved. I need to pick Day/Week/Month and have it persist with the other settings.

Right now the window loads BarCount, MostRecentPeriod and MostRecentCount from _model into their controls, and it writes them back on save. PeriodTestModel already has a MostRecentType string property that is documented as day/week/month. Nothing in the window reads it or writes it, so the unit of the count is undefined from the user's point of view.

I'll give the window a combo box, CmbxMostRecentType, filled with three fixed values. I'll expose these as string constants on PeriodTestModel: MostRecentDay, MostRecentWeek and MostRecentMonth. That way the view and whatever consumes the model compare against the same literals, and the Russian labels are not duplicated. I considered an enum, but the existing property is a string, so constants avoid a type change.

The edge case is a model that has no saved type yet, where the value is null. In that case I default the selection to Day. On save I cast SelectedItem back to string.

A test should check three things: a null type shows Day, a saved "Месяц" round-trips, and the selection reaches _model.MostRecentType. Code that uses MostRecentCount probably still needs a look to honour the type.